The File > Apri ZTWS test finds the address, timeout, user and password boxes by their internal control names and clicks OK straight away. It would break on any layout rework, and it never checks that OK stays grey until the boxes are filled. I want it to reach each box the way a user does, by the caption beside it, and to confirm that OK starts disabled. I also want a test that the address typed in Progetto > Parametri di connessione of a Z-MINIRTU survives OK, File > Salva and a reload.

Today ApriZTWS_ConfigZipApertoComeProgetto uses quando to wait for frmApriDaTarget. It then fills txtIndirizzoTCP, txtTimeoutTCP, txtUser and txtPassword through Controls.Find by name, sets txtFtpPort, and calls PerformClick on btnOK without checking it. That ties the test to designer names the user never sees. It also ignores the state of OK when the dialog opens, which is the behaviour I want pinned down: OK should be grey until the user has filled what is needed.

So I want a lookup by caption. The helper takes a form and a caption string and walks every control recursively to find a visible Label whose Text equals the caption exactly. Among that label's siblings in the same parent, it keeps the visible controls that are not labels, whose Top is within 4 pixels of the label's Top and whose Left is at or past the label's Right. It returns the leftmost of those. If the label is missing, or nothing sits to its right on the same row, it returns Nothing. That matches how a user reads the dialog: "Address", then the box next to it. A rework that keeps the captions will not break the test. I considered keeping Controls.Find with new names, but that only moves the coupling. The port stays reached by name, txtFtpPort, because the test needs it as a NumericUpDown to set Value. The projects-folder label also stays by name, since no caption names it.

Inside the quando callback I read btnOK's Enabled first, into a flag that starts at True outside the Using block. After the block I assert it is False. Because the flag defaults to True, the assertion also fails if the dialog never opened, not only if OK was enabled from the start. I fill Address, Timeout, User and Password by caption and set the port. I click OK only if it has become enabled. If the dialog is still open, the existing Close path ends the job instead of leaving it waiting.

Then there are the edge cases. If a caption is renamed, the lookup returns Nothing and that box is skipped rather than throwing. OK probably stays grey, no click happens, and the form is closed. For the device case the opened project will then be null, and for the no-config case the last log line probably won't end with "Configurazione non presente". Either way the test fails visibly instead of hanging. The 4-pixel tolerance allows for labels and text boxes that are not quite aligned. Requiring Left at or past the label's Right keeps a box on the same row but to the left from being picked.

Both quando and the new helper become Friend so a second test class can reuse them. That class opens a Z-MINIRTU project with a known address through PannelloCPUTests.apriInMain. It waits for frmParametriConn, types a new address into the box captioned "Indirizzo IP" and clicks OK. It then triggers miProgettoParametriDiConnessione and miFileSalva, clears PlcTWS, rereads the project file and checks ConnIndirizzoTCP. That shows the caption lookup works on a second form, which the Z-TWS5 probably shares, and that the value persists.

The tests should therefore fix three things. The Apri ZTWS dialog opens with OK disabled. Filling the captioned boxes and the port enables it, and the existing outcomes hold for both InlineData cases. On the connection-parameters form, an address entered by caption is what Leggi reads back after saving.